MemCpy only works when source and target are exactly the same class. When the source is a subclass of the target's class, the copy fails instead of filling in the fields the two share. Callers need to copy from a derived object into a base-class target, so MemCpy should handle that case.

Right now MemCpy starts from source.GetType and walks up the class chain. On each level it takes the DeclaredOnly instance fields, public and non-public, and sets each one on target from source. When source is a subclass of target's class, the first level is the subclass itself. Its fields do not exist on target, so FieldInfo.SetValue throws. The doc comment assumes both objects have the same class, and this case is not handled.

I'll start the walk from target.GetType instead. Every field visited then belongs to target's chain, and when source is the same class or a subclass, GetValue on source finds each of them. Extra fields on the subclass are simply skipped. The length argument stays unused, and the climb to the base type probably stays as it is. Starting from source and filtering for fields declared on target would be clumsier than just walking target's chain. A test should copy a derived instance into a base instance without throwing, check that the inherited private and public fields match, and check that copying same-class objects still works.